The theatre detail screen handles favourites its own way, unlike the other theatre, profile and movie screens. Adding or removing a favourite first fetches the account status, gives up if that fails, and runs a separate validation and modify step. The favourite flag can also come from cached data. I want this screen to use the shared favourite-theatre flow. Adding should just add. Removing should be checked against the member's plan, and may ask the member first. The flag should always reflect freshly read favourites, so the heart matches what the other screens show.

Today LoadData runs IGetTheatreDetailAndFavoriteTheatreSequence. That one sequence returns both the cached theatre detail and the favourites result, and FavoriteTheatre is true only when both parts succeeded and the list contains this Id. The toggle does much more. It fetches AccountV2 through IGetAccountStatusSequence and aborts if that fails. It then reads favourites, and passes a tuple of "is favourite" and "TheaterCardNumber != 0" to IModifyFavoriteTheatreValidationSequence. Depending on the result, it either publishes UserInteraction or runs IExecuteModifyFavoriteTheatreValidationResultSequence followed by IModifyFavoriteTheatreSequence with an append or remove message. Finally it re-reads favourites.

The other view models now go through the sequences in CyroRen.Sequences.FavoriteTheatres: a get sequence run with a refresh caching option, an add sequence, and a delete sequence that can return an interaction. This screen should match them so that all screens agree on what a favourite is. The card-number tuple only existed to feed the old validation. Adding needs no check, and the plan check belongs to the delete sequence, so the account status fetch can go away.

I'll put the favourites read in one private helper. It builds IGetFavoriteTheatresSequence_V1, sets CachingOptions.Refresh(), and returns true only when the read succeeded and the data contains Id. LoadData, the toggle's decision and the final re-read all use it, so a failed read always counts as "not a favourite". LoadData switches to IGetTheatreByIdSequence and takes Output?.Data as TheatreDetail. Because of `result.Succeeded && await ...`, a failed theatre load skips the favourites read and leaves the flag false. That keeps the rule that any failure clears the flag rather than keeping the old value.

In the toggle, a theatre that is not a favourite goes to IAddFavoriteTheatreSequence_V1 with Id as input, and nothing else. For a favourite, I build IDeleteFavoriteTheatreSequence_V1 with the theatre detail as input. TheatreDetail may be null if loading failed, so I fall back to a new TheatreDetail carrying Id and Name. Name is probably derived from TheatreDetail and empty in that case, which seems acceptable, but the delete sequence's use of it needs a look. The delete sequence apparently completes the removal itself when it is valid; the theatres view model notes that it reports the new list by message. So here I only publish UserInteraction when Output?.IsValid is false. A null Output then publishes nothing instead of throwing. The existing guard on UserInteraction still blocks new toggles until the interaction is cleared. I also need to check that ExecuteModifyFavoriteTheatreInteraction still works with the type the delete sequence returns.

Other things to handle: the ShowtimeDate using becomes unnecessary, and the FavoriteTheatres and Caching namespaces are needed. The old combined and validation sequences may end up unused, and their registrations, along with those for the new sequences, still need checking. One behaviour change should be stated plainly: an account-status failure no longer stops a toggle.

Tests should cover several cases. LoadData sets the flag when the refreshed favourites contain the Id, and clears it when either read fails. The favourites read always requests a refresh. Toggling a non-favourite calls add with Id and then re-reads. Toggling a favourite passes TheatreDetail, or the Id/Name fallback when it is null. An invalid delete result publishes its interaction, while a valid or null result does not.